The non-automatic admission mode is called "DualConfirm", a name that no longer describes what staff actually do, which is confirm the attendee's identity. The events page should save the renamed mode, both when an event is created and when its admission setting is changed, so the client and the server agree on the value.

Today EventsPage falls back to AdmissionMode.DualConfirm whenever automatic admission is not chosen. That happens in two places: when a new event is created, where the admission combo item's Tag is checked for "Automatic", and in the admission combo handler, where SelectedIndex 1 means Automatic. The enum member is being renamed to ConfirmIdentity, probably along with the server contract and any serialized value, so both call sites have to point at the new name or the page will stop compiling. I am keeping the selection logic exactly as it is and changing only the target. An alias, or leaving the old name in place, would keep two names for one mode.

Other files still need checking. ShowAdmissionMode maps a saved mode back onto the combo. The Tag strings in XAML and any labels may also mention the old mode. If the value is sent as a string, events already stored with the old name would no longer match. A test should check that choosing the non-automatic option sends ConfirmIdentity in both the create request and the update request.